The solution no longer builds because `IQuickShopCache` is declared twice in `Food.Application.Caches`, and the two copies disagree on nullability and on the tuple element names for previous purchases. There should be one consistent contract that keeps the documented force-reload helper.

Two files each declare `public interface IQuickShopCache` in the same namespace. One uses nullable lists and names the tuple `(PreviousPurchases, HasReachedEnd)`. The other uses non-nullable lists, names the tuple `(products, changes)`, and is the only copy that documents `SetForceReload`. The compiler rejects the duplicate type, so nothing builds.

I'm making the interface `partial` in both files and giving each member one home. The properties and `ClearProducts` stay in the nullable, commented file. `SetForceReload` and its summary stay in the other file. I could delete the second file and move its comment over, but splitting keeps the doc where it lives now.

The nullable version wins because its class comment says the lists are null until loaded. Call sites still need a look. Anything reading `.products` or `.changes` must switch to `PreviousPurchases` and `HasReachedEnd`, and code that assumed non-null lists probably needs null checks. The implementing class must match the nullable signatures too.

A test should pin down that `SetForceReload` sets all three flags to the given value and that a new cache starts with null lists.